Three small bugs in this view need fixing. An image's tooltip reports its dimensions backwards: the row count appears as "Columns" and the column count as "Rows". A failure during redo is reported under the undo command's name. While interactions are disabled, keyboard shortcuts still fire even though the key press is marked handled. Tooltips, error reports and the input lock should all behave as users expect.

The tooltip is built from a prefix plus two `ContractsUtil.QuantityString` calls joined by `StringTable.Lookup(1419669261)`, one labelled "<count> Rows" and one "<count> Columns". The task says users see the two counts reported backwards. I want to keep the label text and order as they are and swap which variable feeds each label, with `columns` going into the Rows text and `rows` into the Columns text. How `rows` and `columns` are derived upstream probably still needs a look. In the redo handler, the catch block passes `UndoCommand.Name` to `AppServices.HandleException`, which looks like a copy from the undo handler. It should pass `RedoCommand.Name` so the error names the right command.

`OnPreviewKeyDown` sets `e.Handled = true` when `disableInterations` is set, but then falls through to the ctrl/shift shortcut handling. That means shortcuts can still run while input is meant to be locked. Returning right after marking the key handled fixes this, and I'll update the comment to match. Tests should check that no shortcut runs while interactions are disabled, that the tooltip counts match their labels for a non-square image, and that a redo failure reports the redo command's name.